The options and table engine that the connector code leans on is hard to read and maintain because its type and member names say nothing about what they do. A call that reads one option, a true/false flag, a list option or a cell reference like "Table!A2" looks the same as any other opaque call, and the same goes for the check on whether code is on the UI context. The engine and these helpers should carry names that describe their purpose, and every caller should use them, with query behaviour left exactly as it is now.

Right now the connector's query code reads all of its settings through the static property AeQ3q7j6j, typed as AeQ4vQv. Most of the engine's members only forward to Connector's static helpers, passing the options dictionary Aew3xg. AexGb goes to GetOptions, AeJ5bk to GetBoolValue, both Aeq7q2bG overloads to GetOption, AebXj to OptionExists and AeWXw to MoveDateRange. AeXX1v evaluates a reference to a cell of a named table. The helpers already have clear names on Connector, but callers see only the opaque wrappers, so a line like reading the account name or the compare flags gives no hint of what it does.

The cure is a plain rename with no change in behaviour. AeQ4vQv becomes Engine. Aew3xg becomes Options and AeQX5vV becomes Tables. Each wrapper takes the name of the Connector helper it forwards to, and AeXX1v becomes EvaluateCellReference. On aeCore, AeQZ6bK becomes IsOnUiContext and AeqjXX becomes UiContext. Three other engine members get readable names too: GetOptionText, CopyTable and Reset. I thought about adding readable aliases next to the old names, but that leaves two names for each operation and the old ones would keep spreading. One name each is easier to keep straight. For now I keep the static property name AeQ3q7j6j and only change its type to Engine. Renaming it too would touch every call site a second time.

In this file the work is mechanical. The Connector constructor now takes an Engine. The property declaration changes type. Every call site switches over: the account lookup in both entry points, the property and metrics/dimensions/filters/sort reads, the boolean flags, the period handling, the start/end date evaluation, the compare-previous/year/custom flags, and the custom-move branches. The two UI-context waits also switch, the if-await in the account method and the while-await loop in the list-values path. Some call sites reach the property as Connector.AeQ3q7j6j and others as a bare AeQ3q7j6j. Both are the same static property, so both forms simply take the new member names.

A few things need care. Inside Engine the wrappers now share names with the Connector statics they call, so the bodies must keep the explicit Connector qualifier and pass Options. Unqualified, a call like GetOption(Options, name) would bind against Engine's own overloads and fail to compile. The overloads still need to resolve the same way: GetOption(name) against GetOption(name, format), and EvaluateCellReference(text, cts) against EvaluateCellReference(text, format, cts). The parameter types differ, so nothing becomes ambiguous. The engine's MoveDateRange is always called through the property. Connector's own five-argument MoveDateRange is called bare, so the two don't collide.

Outside this file, the engine's partial class files need the same renames, including the table-command routine. They read Tables and Options and call GetOptions and GetBoolValue internally. Any page or service that waits on the UI context or holds an engine reference has to move as well, and that probably means several Razor pages. The compiler will list what I miss, but string-based lookups or reflection, if any exist, would not be caught that way and still need a look.

Since nothing should behave differently, tests should pin down equivalence. The same options dictionary must give the same result through each renamed wrapper: a missing key, a repeated key returned as a list, a boolean flag, and a formatted date option. EvaluateCellReference should still turn "Table!A2" into the cell text and return null when the reference can't be evaluated. Reset should still clear both options and tables. A query run before and after should build the same date ranges for a preset period, a custom move, and each comparison mode.